The Windows UI test fixtures set XDG_DATA_HOME to a temp folder in their constructors and restore it on dispose. This is probably redundant on Windows, and changing a process-wide variable from test classes can interfere across tests. The fixtures should stop touching it.

Today WindowsProjectTests stores the current XDG_DATA_HOME in _previousDataFolder. Its constructor points the variable at a "data" folder under _folder before calling PrepareApplication, and Dispose puts the old value back. WindowsExecutionTests does the same. XDG_DATA_HOME is a freedesktop convention, and I expect the application's data location on Windows not to read it. I still need to check how PrepareApplication and AppData resolve that folder. If they ignore it, the override does nothing. Because environment variables are process-wide, two test classes running in parallel could also overwrite each other's value, or restore a stale one.

I could keep the override and serialize these classes with a shared lock or an xunit collection. That adds machinery to protect a setting that probably has no effect, so I will drop the field, the set and the restore in both fixtures. The open risk is a platform where something does read XDG_DATA_HOME: test data would then land in the real user data folder, so I will confirm nothing depends on it. A test should show that running these fixtures leaves no files outside _folder, apart from whatever the application already writes on its own.